The "other" list in the black skin user control builds broken product links. It reads row columns that the MyFunny05 query probably does not return. Each link should carry the row's tid as the product id and show its title as the link text, so visitors reach the right product.

Right now the loop over ba.Tables["MyFunny05"] builds each anchor from Rows[i]["dd"] and Rows[i]["nae"]. Those names look wrong. The rows this control fills most likely carry "tid" and "title", so reading "dd" or "nae" either throws or yields nothing useful. The product.aspx link and the visible text are both wrong as a result. The fix is to read "tid" for the id query value and "title" for the text. I still need to check the query behind MyFunny05 to confirm those column names. I should also check that product.aspx really looks products up by that id.

The markup around the loop stays as it is: the dd wrapper, the empty-table check and ys.ConnClose(). A test should seed a row and load a page that renders this control. It should then assert that the anchor points to product.aspx?id= followed by the seeded tid, with the seeded title as its text.